The scene tests move between scenes by firing the load-level signal directly. That skips the buttons a player actually taps: the cover page's Play, the map's places and store, and each scene's way back. So the tests never show that these buttons work or that a player can reach each scene. The tests should navigate the way a user does, going through the map where the game requires it, and should keep checking the same behaviour.

Today the store test calls Go for the Store from the cover page and expects to still be on "CoverPage". The transition test dispatches GameLoadLevelSignal for Map, runs one frame, then calls Go for Dress twice. It expects the first request to be dropped, leaving Map as the current scene and scene id, and the second to reach "Dressup". Once Go taps real buttons and routes through the map, both tests assume a path the player never takes. The Store request now passes through the map, so after it the engine scene is "Map", not "CoverPage". The scene id should still not be Store, because the store is a popup.

For the dropped request I don't go through Go at all. Go's tap helper waits for the load signal to be asked for and then runs frames. That suits a tap that goes through, not one meant to be ignored. Instead I tap the cover page's Play and step single frames, at most 100, until the scene reads "Map". Then I assert that GameMainController.SceneTranstionFinished is still false, which proves I am mid-transition. Next I tap "Map/Canvas/Store", run 5 seconds and assert no popup appeared. A second tap must then open "NormalStorePrefab(Clone)". The store button gives a clear yes or no, while a place button would add the map's zoom animation. The scene-setup entries that wire these buttons have to land together with this.